The tests here set up their own session: they start the test host and then log in through a separate session helper. One test also builds service responses by hand and feeds them straight into the configuration helper's merge, which is not a path any user job takes. I want every test here to begin from an app that is already started and logged in, the way a user arrives, and to check only behaviour a real job reaches. That keeps this file consistent with the other job-based test classes and keeps the tests working as the session helper is reshaped.

Today `AStampInSyncUsesTheCachedCopyAndANewStampTheNewData` and `StorageKeysArePerUser` each call `TestHost.Start()` and then `SessionTests.LogIn()` before doing their work. A third test, `InSyncPartsOfAServiceResponseComeFromTheCachedOne`, puts a tips response into `Device.Instance.ServiceResponseData` and builds a fresh response with in-sync tips and new service settings. It calls `ConfigurationHelper.Instance.CheckResponse` with a hand-made `GEOStatus`, then checks that the cached tips object, the new settings object and the location come back in the merged result.

The other test classes are being rebuilt around numbered user jobs, each run from a logged-in start, and the old start-then-login pair is going away in favour of one host entry point that starts the app and logs alice in. I will switch both surviving tests to that entry point. The merge test works at the wrong level for this suite. It drives an internal helper with invented data rather than anything the app does on its own, so I will drop it instead of porting it. Once it is gone, nothing here uses `FenvaDor.Model.Common` or `MelbeMex.Helpers.Portable` any more, so those usings go too.

`StorageKeysArePerUser` is the awkward one, because it logs in twice. The first login now comes from the logged-in start. The second one follows the assertions that alice's defaults, recent pickups and account details are no longer visible, and it exists only to show that her stored data comes back under her own key. I considered keeping `SessionTests.LogIn()` for that step. Since the session helper is probably being reshaped along with everything else, I would rather not depend on it. All the step needs is a successful login for the same user. So I will call `Utils.DoLogin` directly on the main thread with alice's email and password and `Device.Instance.LastKnownLocation`, and assert that `Header.Success` is true. Asserting success matters: if the login failed quietly, the later assertions would fail with a misleading message, or could even pass against stale memory.

The main edge case is that the credentials I write out must match the user the logged-in start signs in. If they differ, the test would be checking a different user's keys and would fail for the wrong reason. I still need to confirm that the start uses alice@example.com with secret1. I also need to check that the merge behaviour I am removing is still covered. The in-sync stamp path is probably exercised when the app loads its configuration at start, but that should be confirmed, not assumed.

After the change, the first test should still show that an in-sync stamp keeps the cached promo code detail and that a new stamp brings in fresh data, now from the logged-in start. The second should still show that each user's defaults, recent locations and account details are stored under that user's own key. They should be hidden while the user is away and restored in full when the same user logs in again.